The entity filtering loop in the event system uses a local flag named `remove` that actually means the opposite: it is true when an entity should be kept. A comment admits this. The name makes the filter logic easy to misread and invert when someone edits it. The variable should say what it means, and filtering behaviour must stay exactly the same.

Right now the loop walks `stageEntities` backwards from `index` to 0. For each entity it starts a boolean at true. Then it ANDs in three checks, one each for the base, production and size groups of the filter. Each check passes if that filter group is empty, or if `HasTag` says the entity's flags for the group are contained in the filter's flags. The entity is removed when the flag ends up false. So the variable really means "keep". The comment that says so is a workaround for a bad name, not a real explanation.

I am renaming the variable to `keep` and changing the condition to `!keep`. The comment stays, minus the apology about naming. I could instead flip the logic so `remove` really means remove, but that means negating each clause with De Morgan. That risks a subtle bug for no benefit. A rename keeps every expression the same, including the short-circuit on an empty group and the backwards loop that keeps indices valid. The variable is local, so nothing else in the project needs to change. Since behaviour is unchanged, a test should fix that the results are the same as before: an all-empty filter keeps every entity, and an entity with a flag outside a non-empty filter group is removed.